The accessor on EntityRef that reports what kind of node an entry holds is named GetBounds. It returns a NodeKind, though, not any bounds. In the page reader this makes the code hard to follow, because the same methods deal with real bounds, lower and upper values, and duration limits. A check like "if GetBounds() == NodeKind.Transform" reads as if it were testing a range. I want the accessor's name to say what it returns. Every caller should use the new name, and nothing about how pages are read should change.

EntityRef exposes a single method, GetBounds, and all it does is return Entity.GetKindChecked(). The result is a NodeKind. Every caller compares it against NodeKind.Transform, Real, Number, ByteStream, Polyline or Reference, or switches on it. In PageReader it drives every branch that decides how to read a value. That covers the symbol's six values, the three pairs in the font set, the position, mean, variance, duration and weight entries, the style pair, the six tolerance values, the coordinate helper that splits a value into x and y, and the two loops that decide whether a chunk stream is transformed. The name sits especially badly in that file, because the surrounding code is full of real bounds: duration bounds, real lower and upper values, and comments about bounds staying at zero. A reader can easily take GetBounds() to return a range.

The problem is only the name. The behaviour is already right, because GetKindChecked is what the method should call. I rename the method on EntityRef to GetKind and keep the body exactly as it is. That name matches both the NodeKind return type and the GetKindChecked call underneath.

One alternative the code suggests is to have callers call Entity.GetKindChecked() themselves and drop the wrapper. That would push knowledge of the inner node out to every call site, and EntityRef exists precisely to wrap it. Another alternative is to keep GetBounds as a forwarding alias. The type is internal, so there are no outside consumers to protect, and an alias would just keep the confusing name alive. A straight rename is the smallest and clearest change.

Every caller has to move in the same change, or the project won't compile. In PageReader that means each comparison and switch listed above. The if/else chains keep their order, so in the symbol, font, style and tolerance blocks Transform is tested before Real and Number. The tolerance block still keys off the first value's kind, and the coordinate helper still tests Number, then Transform, then Real. The wrapper constructors need the same treatment. StreamWrapper checks for ByteStream and throws otherwise. HandleWrapper checks for Polyline and throws otherwise. ReferenceObject only assigns its handle when the kind is Reference. Further files probably call GetBounds too, so I'll search the whole project for the old name rather than trust the list I know about.

There are no new edge cases, because the value returned is identical. The one thing to watch is making sure no other type in the project declares its own GetBounds. If one does and actually returns bounds, a careless search-and-replace could rename it too. I'll only rename calls made on an EntityRef. The comments in PageReader that talk about bounds describe real value ranges, like the duration bounds and the 16-bit cut on coordinates, so they stay as they are.

Tests should pin down that behaviour is unchanged. For an entry of each kind, GetKind should return the same NodeKind that GetKindChecked reports. Reading a page whose symbol, font, tolerance and style entries are Transform, Real or Number should give the same values as before. The wrapper constructors should still throw on a mismatched kind. Beyond that, a successful build is the main check that no caller was missed.